Refreshing the start form fills every table of the dataset row by row, with change notifications, index upkeep and constraint checks running on each row, so reloading is slower than it needs to be. The fills were kept this way only because restoring the country and city filters afterwards used to throw under Mono. Now that the filter lists are bound differently, the refresh should load in bulk again, and restoring the filters must still not throw.

Today the refresh routine remembers the filter texts such as sDrzavaP and sGradP, sets My.Settings.Loading, and runs the table adapter fills inside a Try with two catches. The comment there explains why the tables are not put into load mode. Under Mono, combo boxes bound to their own list kept the list the fill had cleared, because the reset from EndLoadData pushed the value before the list, so restoring a filter threw. Elsewhere the filter combo boxes' SelectedValue bindings are being set to ControlUpdateMode.Never, and their comment now names the filters restored after the refresh's fills. That removes the cause, so I can call BeginLoadData on every table in VELLELOR_DatabaseDataSet before the Try and replace the old comment with one saying what load mode suspends.

EndLoadData goes after End Try rather than inside the Try or a Finally. That way it also runs after a handled error, including the catch that refills tblDjelatnost, and no table is left in load mode. It runs before Loading is reset and before the EndInit calls. EndLoadData can throw if the loaded rows break a constraint, and I want that to surface instead of being hidden, so the comment says so. If an exception escapes both catches, the tables would probably stay in load mode; I still need to check which exception types the catches handle. A test should refresh with country and city filters set, ideally on Mono, and confirm that restoring them does not throw. It should also confirm that no table is still in load mode afterwards and that a constraint violation is raised at EndLoadData.